Sharing a file from the Android app breaks on Android 7 and later: the receiving app never gets the file because it is handed over as a plain file path. Sharing should work on current Android versions, with the receiving app able to read the shared file.

Right now the share code builds the intent's EXTRA_STREAM by prefixing "file://" to newFile.AbsolutePath. Android 7 and later reject file:// URIs that leave the app, so the share fails or the target sees nothing. The fix is to expose the file through the app's FileProvider. FileProvider.GetUriForFile with the authority CurrentActivity.PackageName + ".fileprovider" gives a content:// URI, and adding GrantReadUriPermission lets the receiver open it. Building a content URI by hand would not work, because nothing would serve it, and the authority has to match the provider's declaration.

Other pieces are needed too. The manifest needs a provider entry for that authority, and an xml resource, file_paths, must list the directory newFile lives in, or GetUriForFile throws. The headless share test should check that STREAM is a content://…fileprovider URI for the file name, not just the MIME type.